Many partial-class files of TCoreOrderService carry a long tail of using directives for namespaces they do not use, some from unrelated client projects such as quote or strategy-report code. This clutters each file and couples the order service to assemblies it should not need. The set of usings should be trimmed so each file brings in what it actually needs, including the service's own command and context namespaces.

Right now the partial class files of TCoreOrderService open with a large block of usings. In this file that includes Puzzle.Predefine.Channels, the Configurations and DataTransferObjects namespaces for Order and Trade, the Events namespaces, AlgoRunnerService, Product, Services.Data, ViewModels and Windows, plus Puzzle.Interfaces.Utilities. The body probably references none of these. Sibling partials have the same pattern, and some go further, pulling in things like Puzzle.TCPro.Client and Puzzle.NewQuote.Client, which makes this service depend on UI-side projects for no reason.

I want each file to keep only the usings it needs and to add using TCoreOrderService.Command and TCoreOrderService.Context, where the file uses types from those namespaces. A project-wide global using or a pass by an IDE tool might look easier. But the partials differ: one needs only Command, another only Context, and one needs Puzzle.Predefine.Interfaces added. So I'll trim file by file. The real risk is that a dropped namespace still holds an extension method or a type that only resolves through it. A clean build of the whole project is the check I rely on here. Project references to assemblies that no longer appear in any using still need a look before anyone removes them.